The oil item's spin speed depends on frame rate: it turns a fixed amount per rendered frame, so it spins faster on faster machines. Its bobbing can also start in the wrong direction. It should spin at a steady rate and always begin by moving down.

In Update the oil item adds Time.fixedDeltaTime × 100 degrees to its Y angle every rendered frame. fixedDeltaTime is the physics step, not the time since the last frame, so the turn per frame is constant and the angular speed grows with frame rate. Switching to Time.deltaTime gives 100 degrees per second regardless of frame rate. I'm not moving the rotation into FixedUpdate, because a visual spin should stay smooth per frame.

In the branch that resets Roady, the first tween moves to transform.position.y - MoveY, and MoveY is set to -2 right after it starts. That branch never sets MoveY beforehand, so it uses whatever MoveY already holds. If it still holds -2 from an earlier pass, which seems likely, the item first moves up, not down as the comment says. Setting MoveY to 2 just before the tween fixes the direction. moveComplete probably relies on the sign flip, so that still needs a check. A test should confirm that the first tween ends 2 units lower, even when the branch runs again, and that the spin rate stays the same at different frame rates.